The shared game constants table defines item prices, patience delays and per-level character and item counts, but the item, win-page and patience scripts repeat those numbers as literals. Tuning a value therefore means editing several places that can drift apart. Two price names break the table's naming pattern, and the patience comment wrongly says its values use the price units. Make the table the single source of truth.

Right now `Item` sets both `priceText.text` and `price` from float literals in a long `itemname` chain. `WinPageController` passes a literal character count to `WinRaceStarAnimation` for each `levelCounter`. `ControlCharacterPatience` hard-codes `patienceMeterDelayTime` and the arguments to `InstantiateLevelItems` the same way. Meanwhile `GameConstant` already holds matching entries. I want the table to read cleanly before callers depend on it. `BIG_HONEY` lacks the `_PRICE` suffix every other price has. `GREEN_CHIPS_PRICE` is probably meant for the green capsicum item rather than chips, since `CHIPS_PRICE` already exists. The patience doc comment is also wrong: those values are the seconds the meter takes to fill, not price units.

Renaming public constants breaks any other reference to the old names, so I need to search the project for `BIG_HONEY` and `GREEN_CHIPS_PRICE` and confirm the capsicum item's enum name. Switching to the constants must not change behaviour. Each constant should equal the literal it replaces; the per-level character counts (for example, level 4 used 3) still need a look. `16.50f` and `16.5f` are the same float, so the price text shows the same. A test should check each item's `price` and each level's delay and counts against the old literals.